The hand-IK script holds its Animator in a private field called mySelf. The name says nothing about what the field is, and it is easy to confuse with the project-wide singleton convention (for example T_Core.MySelf). Other scripts are being tidied the same way, with fields named for the component they hold. This field should get a clear, type-descriptive name. The IK and look-at behaviour must stay exactly as it is, so readers can follow the IK code without guessing.

Right now IK_hand caches GetComponent<Animator>() in Start into a private field named mySelf. It then uses that field to set the left-hand IK position. While shooting, or while the shoot signal or timer conditions hold, the position is an offset computed from transform.forward, transform.right and Explore.RotCZ; otherwise it is targ.position. The field also sets the hand IK weight from WeightIK and points the head's look-at just right of targ at 0.55 of that weight. The name mySelf suggests a reference to the script or a singleton, when it is really the Animator. That is the whole problem: it is a readability issue, not a behaviour bug.

I'll rename the field to myAnimator. This matches how Foliage now calls its Renderer myRenderer. Because the field is private, every use sits inside this class: the assignment in Start and the SetIKPosition, SetIKPositionWeight, SetLookAtPosition and SetLookAtWeight calls. No other script needs touching. I'll leave the long position expression, the 0.02 and 0.55 factors and the branch conditions exactly as they are. Rewriting that arithmetic now would mix a behaviour risk into a pure rename.

A private field isn't serialized, so the rename probably doesn't disturb any scene or prefab data. It is still worth confirming that nothing reaches the field through reflection or a string lookup. No test really applies; it is enough that the project compiles and the left-hand IK and head look-at behave the same in play mode.